Custom models can be imported and placed, but nothing checks how they are organised afterwards. In the file menu's groups pop-up, moving a group down does not reliably show the new order. Grouping, renaming and deleting also go unchecked: a group, a model moved into it from its settings, a renamed group, a deleted group or model. I want the pop-up to reorder its rows at once but save the order only when confirmed. A renamed group must keep its models. A deleted group must take its models and files with it, only after the user agrees. Regressions here lose user content.

Today the only custom-model test imports one file and drags it from the library onto the floor. The import steps and the library lookup are written out inline in that test. Most new scenarios need the same import, the same library, and the custom header opened. So I'll pull these into small static helpers: import a named file, open the groups pop-up from the file menu, open a model's settings from its library row, and answer the message box. The existing test then reads as its intent. I'll also add before its single-row lookup a check that the custom header lists "未分组: 椅子". That pins down that an ungrouped import lands under the default group.

For the library I need a readable picture of what is listed. I'll take each sub-header under "自定义模型库" and join the names of the model rows whose subClass matches it, giving strings like "group: model model". One edge case is that a row's unused buttons are blank. So I filter row cells on container.activeSelf before reading TargetModel, otherwise blank cells would add nulls. Opening the header needs an EngineHost.Step() before the rows exist. The pop-up's rows also need a step after a rebuild, because destroyed rows linger until the frame ends.

The reorder is where the code looks wrong. GroupView's down-move swaps indices in currentMap. It finds the key sitting at the target index and gives it tempCur1, then gives groupName the new index. After that it sorts by value to rebuild the rows. Both writes go through currentMap.Set with two arguments. Set takes a third parameter, and those writes probably don't replace an existing key's value the way the swap needs. If so, the sort sees the old indices and the rows never move. I'd rather pass true at these two call sites than change Set's default, since other callers may rely on the current behaviour. I still need to read Set to confirm what the flag means, and check that confirming is what saves currentMap.

The reorder test has to pin down two things. The order changes in the pop-up right away: after two adds and a "down" on the first row, the names read "新建分组_1", "新建分组". Closing without confirming must leave the saved order alone, so reopening shows "新建分组", "新建分组_1". Repeating the move and pressing confirm must make it stick across a reopen. The reopen goes through Groups() again, and the pop-up object should be the same GroupView, so I keep reading names from the same reference.

The other scenarios cover the rest of the feature. Adding a group and picking "新建分组" in a model's settings dropdown must move only that model ("新建分组: 椅子", "未分组: 桌子"). Typing a new name into a group's row and confirming must carry its models along ("办公: 椅子"). Deleting a group must do nothing on cancel. On confirm it must remove the row, delete chair.fbx from disk, and leave the other model ungrouped. Deleting a model from its settings must drop it from the library and from FBXModel.csv.

The message box is found under the UI root as MsgBoxWindow with cancelBtn and confirmBtn. Those names need checking against the prefab, as do "down", "delete", "nameInput", "groupChose", "mCanSetting" and "DeleteBtn". If any of them is wrong, the test will fail at lookup rather than at the behaviour, which is easy to tell apart.